A basic device upload with a PROFINET option board (VW3A3627 or VW3A3647) can report success even though an earlier step, such as reading a drive file that the drive doesn't hold, has failed. The upload should report failure whenever any step fails, not only when the final monitoring group read fails.

Today, when the selected option board is "PROFINET - VW3A3627" or "PROFINET - VW3A3647", the code reads the monitoring parameters through ReadNonConsecutiveParameters. When that returns non-null, it assigns its first element straight to result. That assignment throws away whatever result already held, so an earlier false, for example from missing drive files, turns into true when the monitoring read succeeds. The comment even describes this overwrite as intended. I am making it a conjunction instead: result becomes the read's flag AND the existing result. A failed read still fails the upload, and a successful one can no longer clear an earlier failure. When the read returns null, result stays untouched, as it does now. I will also update the comment.

The test needs a drive holding neither basic-upload file (0.0.10.0, 0.0.18.0). It also needs the board set to VW3A3627 and a monitoring group added to the model so the extra read actually happens. The transfer interruption warning is accepted automatically. The test then asserts that UploadBasicDevice returns false and that the warning was shown.